When a switch list item is set up more than once, for example when it is reused for different entries, its label indent keeps growing. Each call multiplies the already-scaled left offset again. The indent should always come from the label's original offset scaled by the entry's level, so nested items line up consistently however often they are refreshed.

Right now the setup method does `label.leftAnchor.absolute *= vo.level + 1`. That works on the first call, but the anchor keeps the result. A second call multiplies the already-scaled value. A level-2 item starting at 10 becomes 30, then 90, and so on. Reusing a level-0 item shows no drift. Reusing an item that was indented and is now level 0 keeps the old indent, because the scaled value is never undone.

I'll capture the label's left offset the first time setup runs and store it in a nullable int field. Every call then assigns that stored base times level plus one, not multiplying in place. I could read the offset from a prefab or config, but the instance already holds it, and caching lazily needs no changes elsewhere. The field is only written while it is null, so later calls never overwrite the base. A test should call setup repeatedly with varying levels on one instance and assert the offset is always the base times level plus one.